Several members that components rely on have names that say nothing: the field holding a component's object type, the enum for the compass direction used by origin_anchor, and the helper in FTCompare that decides whether a colour counts as transparent. Every type check across the drawing, parsing, snapping and selection code reads as a comparison against an unclear name, which makes this code hard to review and easy to get wrong. These should carry descriptive names everywhere they are used, including comments, with no change to behaviour.

Today FTComponent stores its kind in a public field called _f26ad_, set in both constructors from the FTObject.ObjectType argument. Almost every decision about a component goes through it: whether it is drawable (Component, Text or a graphic object), whether a Terminal counts as power-related, which dialog name to return for Table, FunctionalDiagram, Bitmap and the CAD shapes, and the Grafcet check that skips one specific type. The origin_anchor field is typed with an enum named _f2df9_ whose values are compass points such as NW. The text-drawing code asks FTCompare._f2fcb_(back_color) whether to fill the background, and the comment next to it repeats that name, so the explanation is as unclear as the code.

Nothing here is broken in behaviour. The problem is that the names hide meaning. Someone reading "if (comp._f26ad_ == ObjectType.Table)" has to already know what _f26ad_ is, and the comment "colours that _f2fcb_ does not flag" explains nothing. I want objectType, CompassDirection and IsTransparent, because those say exactly what the code already does: the field holds the object type, the enum lists compass directions, and the predicate guards the background fill, so it flags transparent colours.

I could add a readable property that forwards to _f26ad_, or a wrapper method over _f2fcb_, and leave the old names alone. That would avoid touching other files, but then two names exist for one thing and new code could use either. The old names have no value worth keeping, so a straight rename is cleaner. It is also mechanical: each use becomes the same comparison or assignment under the new name, with no change to conditions or order.

The rename reaches well beyond this file. The parser that reads component slots compares and assigns the type field: it reclassifies a component as FunctionalDiagram and checks the Text entries of a group parent. The snapping code switches on Text, Terminal, Line, the polyline, rectangle and ellipse types, and also compares the field against 0. The selection filter maps each type to its flag. All of these need the new field name, and the comparison against 0 must stay exactly as it is. The other files that change with this one and cannot be seen here, plus any remaining references to the old enum or to FTCompare's predicate, still need a look. The compiler will find any I miss, since an old name will no longer resolve. I should also check whether anything reaches these members by name through reflection or a serializer, where the compiler won't help. The type of origin_anchor is public, so any code that builds or reads that value must use the new enum name.

Comments need the same care. The note about the background fill names the predicate and has to change with it, or it points to something that no longer exists. The comment about the "?" designation prefix is unaffected.

For tests, the main goal is to pin down that behaviour is unchanged. The mapping from object type to dialog name should give the same strings for each type, and null for the rest. A Text component on a visible positive layer should still count as drawable, and an excluded one should not. Text drawn with a transparent back colour should get no background fill, while an opaque colour should be filled before the text. Loading a file with a functional-diagram component should still reclassify it. Beyond that, a clean build of the whole solution is the real check that every reference moved.